ImportJobsTests fail on machines that do not set PROCESSOR_ARCHITECTURE, such as non-Windows runners, because their code paths reach Registry.get. CoreTests already handle this; every fixture should prepare the environment the same way. CoreTests' default-value check also shouldn't depend on writing to the registry first.

The CoreTests constructor sets PROCESSOR_ARCHITECTURE to "AMD64" when it is unset, because Registry.get reads it. ImportJobsTests has no such guard, so anything there that ends up in Registry.get probably breaks off Windows. Copying the two lines into a second constructor invites drift, so I'll move them into one small static helper in the test project and call it from both constructors. The check for an existing value stays, so a real Windows setting is never overwritten. Other fixtures that touch Info or Registry may need the same call and still need a look.

While in CoreTests, the default check blanks companyhomepage with Registry.set("", USER) before asserting the built-in default, and Dispose writes the same blank. That relies on an empty registry string counting as unset. I'll check the default through a key the tests never write, companyregisteremail, and drop the blanking writes. The test should still pin the order: customization wins over registry, and registry wins over the default.